Calling DeleteChild(null) on one of these AUTOSAR domain objects is meant to clear every child it owns. Today it clears only the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, DisabledModeIrefs, VariationPoint and ModeIrefs are all left in place. This matters because recursive deletion calls DeleteChild(null) on each removed child, so deleted subtrees keep dangling children. Deleting a single named child should keep working as it does now, and passing an object that is not a child should still raise ArgumentOutOfRangeException. The same fix is needed in the sibling classes that share this pattern.

Every branch of the deletion chain tests "objectToBeDeleted == null || <match>", but the branches are joined with else-if. A null argument therefore satisfies the first condition, goes to ShortNameFragments.DeleteChild, and stops there. The null tests in the later branches can never be reached, and the existing comment admits as much. The intent of those null tests is clear: null means "delete everything". The code above the chain relies on that when it calls objectToBeDeleted.DeleteChild(null) before marking a child IsDeleted. So today a deleted child probably keeps its LongName, Desc, Annotations, mode irefs and the rest.

Simply dropping the else keywords would break the non-null case. A matched child would fall through the remaining checks and reach the final else, which throws ArgumentOutOfRangeException even though the deletion succeeded. I could instead add a separate null block at the top that clears each member explicitly, but that would duplicate the member list in every class. The same chain shape is used in many sibling classes, each with its own set of members, such as OperationIref and TriggerIref elsewhere. I prefer one uniform edit. Each branch becomes a plain if whose body does its work and then returns when the argument is non-null. The last branch, ModeIrefs here, keeps its else-throw. Null then runs every branch, ends on the last one and never throws. A non-null child returns at its match, and an unknown object fails every test and reaches the throw as before. The comment needs rewriting to say null now reaches every child.

One assumption still needs a check: that the collections' DeleteChild(null) clears the collection. That is probably the established contract, since ShortNameFragments already depended on it. Assigning null to the single-valued properties may run setter logic, which is worth a quick look, though clearing is what is wanted. The sibling classes with the same pattern get the identical treatment, each keeping its own final branch and throw.

Tests should cover four cases. First, populate every child member, call DeleteChild(null), and assert that all of them are empty or null and that nothing is thrown. Second, delete one specific child, such as a DisabledModeIrefs entry or Desc, and assert that only it is removed. Third, delete an element of ModeIrefs through the final branch. Fourth, pass an unrelated object and expect ArgumentOutOfRangeException. A recursive check, deleting a child and confirming its own children are cleared, would guard the path that motivated this fix.